The simplify-surface form still calls the old CSD-named conversion routine in BELVETECSurfaceUtilities for surfaces that are not Civil 3D. The utilities now use the LANTERIX name for that routine. The form's non-Civil 3D branch should call the LANTERIX routine so it builds and keeps working.

The form checks ardLibraries.modPublics.zdat.mysurface.iscivil3d(surfaceIndex). If it is true, it converts the selected surface with convertCivil3DSurfaceToKato. Otherwise it uses convertCSDSurfaceToKato, passing the same three False flags and a final True. The result, modsurf, supplies eyeShotMesh.Vertices for the point count label and the PointCloud. The non-Civil 3D routine is probably now named convertLANTERIXSurfaceToKato in BELVETECSurfaceUtilities. That would leave the old call broken or pointing at something stale.

The fix is to call convertLANTERIXSurfaceToKato with the same arguments, so the branching and the later mesh handling stay as they are. I still need to confirm the renamed routine takes the same parameters in the same order. I should also search for other callers of the CSD name across the project. A test would simplify a non-Civil 3D surface and check that the original point count shown matches the source mesh's vertex count.